The chat view model is hard to read and search because many identifiers are misspelled or say nothing about what they hold. Examples are a reset helper spelled "Varible", a delay parameter spelled "Milisecon", and locals such as `mainBot` and `_paragraph` in the quota-limit header code. Similar problems appear across the other partial files. I want these names corrected and made descriptive everywhere they are defined and used. This is cleanup only: chat rendering, retry, logout, sync-state polling and quota messages must all behave exactly as they do now.

The class is spread over several partial files, and naming quality is poor throughout. In this file, `ResetVarible()` is called from the logout path and at the start of sending a message, just before the message-id fetch. `StartTriggerUpdateSyncState` takes `delayTimeMilisecon` with a default of 3000 and passes it to `Task.Delay` together with `ctsTriggerUpdateSyncState.Token`. The quota-limit branch builds an avatar `InlineUIContainer` named `mainBot` and a `Paragraph` named `_paragraph`. The leading underscore makes that local look like a field, and "mainBot" does not say that it is the avatar image. The retry path copies `ListFileIndexErrors` into a `tempList` local and then assigns it back, which is one step spread over two lines.

None of this is a runtime bug. The cost is reading and searching: nobody greps for "Varible", and `_paragraph` hides that it is the quota paragraph. So I will rename to plain, correct English, fold the retry-list copy into one line, and make no other change. I will not touch the logic, the ordering, or the strings the UI relies on.

The reset helper is the rename that reaches furthest. Its definition lives in another partial, and the history-rendering code calls it after each user card, so every call site and the definition have to move together or the build breaks. The comment above the send path mentions the old name, and it has to follow. I still need to check whether anything refers to these members by string, such as XAML, reflection or `nameof` in logging. Most of them look private, but I would rather search than assume. The same goes for the companion renames in the other partials. The misspelled selected-code flags and the instance-state cancellation source get the correct spelling. The user-card builder and its "xxx" suffix, the `packet` loop variable that actually holds a line, the resend counter, and the `cre` credentials local all get names that say what they hold.

For the delay parameter, I need to check callers that pass it by name, since a named argument would stop compiling after the rename. Positional callers and callers that rely on the 3000 default are unaffected. For the retry list, I will write `ListFileIndexErrors = new List<FileModel>(ListFileIndexErrors)` directly. The property setter still receives a fresh instance, so the existing comment, which says bindings must see a changed reference after the `Indexed` flags are set in place, stays true. Simply dropping the copy would be wrong, because reassigning the same reference might not raise a change notification. That is the reason the copy exists.

In the quota branch, the paragraph's WPF `Name` stays the string "HeaderQuotaLimit". The `FirstOrDefault` lookup depends on that string, not on the C# local name, so renaming the local to `quotaParagraph` and the avatar to `botAvatar` leaves the check that adds the header only once intact. The title run, the line break, the red message text and the font sizes stay as they are.

For verification, the main proof is a clean build with no leftover references to the old spellings. Beyond that, a test should show that the quota header appears exactly once when the limit is hit repeatedly. Retrying a failed file should still give `ListFileIndexErrors` a new list instance. Sending a message should still reset streaming state before the id is requested, including for an empty message that is rejected. The sync-state refresh should still wait the default delay and still be cancellable by replacing its token source.